Closing or detaching a scheme tab that sits before the selected one makes the selection jump to a different scheme, or point past the end of the list, because the remaining schemes shift down while the selected index does not. The selection should stay on the same scheme. Also, navigating to an element's own sheet should not depend on a scheme being active, since failing there for lack of an active scheme breaks navigation.

In OnChildRequestClose and the detach handler, the selection is only handled when the removed scheme is the active one. Then the code picks a neighbour by changing SelectedSchemeIndex before the removal, and the comment says that index refers to the list with the child still in it. After Schemes.Remove every later entry moves down one place, so whenever the removed scheme came before the selected index, the index now names the following scheme, or runs off the end if the selected scheme was last. A non-active scheme to the left of the selection is the clearest case, and the neighbour chosen for an active removal probably falls under the same shift.

My fix is to take the removed scheme's position with Schemes.IndexOf before anything changes and, after the removal, decrement SelectedSchemeIndex when that position is below it. I would rather not rewrite the neighbour logic to work on the shortened list, because one shift rule covers both the active and non-active cases. Edge cases: when the last scheme is closed, the index already drops below the removed position, so nothing more happens. With a single scheme the index is -1, so no adjustment happens. In the close path the child might not be in the list, so I guard against IndexOf returning -1. The detach path only removes inside Schemes.Contains, so the position there is valid.

Separately, the element-navigation code reads ActiveSchemeVM.ActiveSheetVM. That fails if no scheme is active. I'll use the ActiveSheetVM property here, though I still need to check how it behaves when nothing is active. Tests should close and detach schemes before, at and after the selection and check that the same scheme stays selected.